Once the host's own lobby disconnects, for example after a reset, the host can no longer invite anyone into it. Friends who were in it also stay in as members. The host should keep its own lobby and be able to invite again, and the others should be let go.

Today `Disconect` always removes `playerId` from the shared group `hostId`. For a guest that is right. For the host's own lobby, though, it removes the host from its own group. Only members may add members to a shared group, so the host can never invite anyone into that lobby again. The guests also stay in as members. The invitation check reads friends' lobbies for the player's membership, so those stale members would probably keep seeing an invitation that no longer means anything.

I could delete and recreate the group on the next use, but that is heavier. When `IsOwn` is set, I will instead remove every id in `Players` except `playerId`, and keep the single-id removal for guests. If the host is alone, that list is empty. It still needs a look whether the back end accepts an empty removal or only logs an error through `Profile.LogError`. A test should check that after `PlayFabLobbyController.Reset()` the host can invite the same player again and the lobby reaches two players.